The script function parseDate ignores the date pattern a caller passes and always parses the text by the machine's current culture. Dates in a fixed layout therefore fail or come out wrong depending on server locale. When a pattern is given, the text should be read by exactly that pattern, the same on every machine.

Today parseDate checks that its first argument is a String and then calls DateTime.Parse on it, which uses the current culture. The local str, which probably holds the optional pattern argument, plays no part in the parsing. So a format such as day-first or a custom layout is either misread or rejected, and the result changes with the host's regional settings. I want to keep the no-pattern path exactly as it is. When str is not null, I will call DateTime.ParseExact with the invariant culture. That way the pattern alone decides the layout, and month or day names do not shift between servers. A text that does not match the pattern throws, and the existing catch handles that just as it handles Parse failures. The ToUniversalTime step and the shift into zoneid stay unchanged.

Tests should cover three cases. A patterned call should give the same instant under different current cultures. A call without a pattern should behave as it does now. A text that does not match its pattern should go through the existing error path. I still need to check how str is filled from the second argument.